The zone-finalizing methods in the indicator's zone collection, FinalizeClusters and FinalizeClustersWithoutCurrentBar, use terse or misleading local names such as indi, ozk, ozl, oz and fzl. In the second method the dictionary key is called currentBarIndex, which reads as if it were the bar being processed, but it is the bar that created the zone. This makes the crossing logic hard to review and easy to get wrong when editing. The two methods should read clearly and consistently with each other, and their behaviour must stay exactly the same.

FinalizeClusters reads the open, low and high of the bar at barIndex through the passed-in Indicator. It then walks a copy of the keys of _zonesOpen. For each key it walks a copy of that key's list of DrawZone objects. A zone counts as crossed when the bar opens at or above its StartPrice and the low reaches its EndPrice, or when it opens at or below EndPrice and the high reaches StartPrice. A crossed zone gets BarIndexEnd set to barIndex - 1, is removed from the open list and is appended to the list in _zonesFinalized under the same key, creating that list if needed. The key itself is dropped once its open list is empty. FinalizeClustersWithoutCurrentBar does the same work, except that it breaks out of the loop at the first key at or above barIndex. That relies on the keys being sorted, which the comment claims. Whether _zonesOpen really is a sorted collection still needs a check elsewhere.

The problem is purely one of naming. ozk, ozl, oz and fzl are abbreviations a reader has to decode against the types. The loop variable currentBarIndex in the second method is actively misleading, because the method already has a parameter barIndex that is the current bar. The key is really the index of the bar whose ladder produced the zone. Putting "currentBarIndex >= barIndex" next to that parameter invites confusion about which index is which. The parameter indi is also needlessly cryptic.

I want one vocabulary across both methods: indicator for the parameter, zoneBarIndex for the dictionary key, openZones and finalizedZones for the two lists, and zone for the element. The same key name in both methods makes it obvious that they share a body and differ only in the early break. Sibling files in this change are getting the same treatment. mkeys and mkey become ladderPrice, and consequentAsks and consequentBids become consecutiveAsks and consecutiveBids, so this fits a project-wide cleanup.

The methods clearly duplicate each other, and I could fold them into one helper with a flag for skipping the current bar. I am choosing not to do that here. A merge changes control flow, and this pass is meant to be behaviour-neutral so it can be reviewed as a rename. Deduplication can follow separately. I am also leaving the condition exactly as written, including its reliance on && binding tighter than ||, and the ToArray copies that allow removal during iteration. Changing either one would be a behaviour change.

Renaming the parameter indi to indicator is source-compatible for positional callers. C# does allow named arguments, though, so I should search for any call that passes indi: by name before settling on it. Because the parameter is now called indicator, it also shadows nothing problematic inside these methods. The local names are private to the method bodies, so nothing else needs to change. The XML doc comments already describe the behaviour without referencing the old names.

Existing behaviour tests should pass unchanged. The useful properties to pin down are these. A zone crossed by a bar ends at barIndex - 1 and moves under its original key. An emptied key disappears from _zonesOpen. FinalizeClustersWithoutCurrentBar never closes zones whose key equals barIndex, while FinalizeClusters does. Boundary equality, with open exactly at StartPrice and low exactly at EndPrice, still counts as a crossing.